The nested graphics-state types on FTConnector and FTLine carry meaningless names (`_c1cc_`, `_c1a5_`). Every caller that checks or sets the AnimatedHighlighted flag must spell them out, which hurts readability. Give them descriptive names (ConnectorGraphics, LineGraphics) and update every caller.

In this file, the loop over each component's connectors checks whether a connector, and then its attached line, has the AnimatedHighlighted flag. It does this through `GraphProps._f352d_`. If the flag is set, it calls `_f3532_` and then `_f352f_` with the same flag. The enum it reads comes from `FTConnector._c1cc_._f3522_` and `FTLine._c1a5_._f3522_`. Those holder names are unclear and tell a reader nothing. FTComponent already uses a readable `ComponentGraphics` for the same role. So renaming the connector and line holders to `ConnectorGraphics` and `LineGraphics` makes the three types consistent.

The rename is purely nominal. The flag member, the method calls and the control flow stay the same. Because C# resolves these names at compile time, every reference across the project has to move together. That includes the `State` enum uses (`State.Normal`) and the `_f3522_.None` comparisons in the warning code. A related pass also renames other FTComponent nested types, such as `LayerInfo.ExtentOptions` and `CableInfo.CableWireEntry`. A clean build is the main check. A highlight toggle test can also confirm that the behaviour does not change.